Opening the schedule search results page (ViewSchedule/ScheduleFindR.aspx) with no media group checked should still show a listing. The default media group should be listed, with the 発行日 column header. A user who searches before picking any media currently needs to get results rather than a broken page.

The test drives the schedule search frames. First it loads the left frame and checks that the media group checkbox for '61' and the NewsID field are rendered. Then it requests the right frame with MediaGroup set to the escaped '61'. Every request it makes to ScheduleFindR.aspx carries a MediaGroup value. The case where a user submits the search without ticking any media is never exercised, and the page probably builds its media filter straight from that parameter. An absent value would then give a malformed filter or an error instead of falling back to the default group.

I want the right page to treat a missing MediaGroup as "use the default media group". The same test should pin that down: request ScheduleFindR.aspx with NewsID=01, DateType=2 and the 2061/01/01–2061/01/31 range but no MediaGroup, and assert the result contains the <th>発行日</th> header. That proves the listing table is rendered. Putting the check before the existing MediaGroup query keeps the fixture shared and leaves the explicit-selection path asserted as before.